The CG gallery misbehaves in three ways. On any page after the first, the hover highlight on a thumbnail reacts according to whether the matching slot on page one is unlocked, not the CG actually on screen. Locked CGs on later pages can light up, and unlocked ones can stay dark. A project with no CGs defined makes the completion-percentage calculation divide by zero. A missing sound definition file is logged and then crashes the script anyway. The gallery should highlight only unlocked CGs on the current page, show 0% when there are no CGs, and stop cleanly when the file is absent.

The hover logic in the update path sets `nowflg[5]` through `nowflg[24]` from whether `hover` names that slot and whether the matching `cgsamnesw` entry is 1. It always reads `cgsamnesw[1]` through `cgsamnesw[20]`, whatever `pagenum` is. The loop that then compares `nowflg[i + 5]` with `didflg[i + 5]` to trigger `onSw` does the same thing, checking `cgsamnesw[i+1]`. Page one therefore behaves correctly. Every later page borrows page one's unlock state, so the highlight and the hover sound follow the wrong CGs.

The slots hold twenty thumbnails each, so the CG index for slot k on page p is `pagenum * 20 - 24 + k`. Slot 5 maps to `pagenum * 20 - 19` and slot 24 maps to `pagenum * 20`. On page one this gives exactly the old indices 1 to 20, so page-one behaviour does not change. I will apply that offset in each of the twenty hover checks and in the `didflg` loop as `pagenum * 20 - 19 + i`. The two places have to agree. Otherwise the flag gets set but the change detection looks at a different CG, and the hover feedback flickers or never fires.

I could collapse the twenty near-identical `if` blocks into a loop. That would be tidier, but it would also reshape code that other parts of this script probably rely on in its current form. For now I will keep the structure and only correct the index expression. The offset is the whole bug.

There is one edge case to check. `pagenum` has to start at 1 for this arithmetic to work, and `cgsamnesw` has to be at least `MaxPageNum * 20 + 1` long. A partially filled last page must not index past the end of the array. I still need to look at where `cgsamnesw` is allocated and how `pagenum` is initialised and clamped. If the array is sized only to the number of defined CGs, hovering an empty slot on the last page could throw.

The percentage is computed as `getAll_CG_Num * 100 / MaxCgNum`. When a project defines no CGs, `MaxCgNum` is 0 and that integer division throws. I will make `parnum` 0 in that case, which is the only sensible value to show. The scene gallery computes its own completion percentage the same way and gets the same zero guard.

The sound-loading routine catches `FileNotFoundException` and logs it, then falls through to `soundname[1].Split`. That access will fail when the file was never read, so the log message is immediately followed by an exception. Returning from the catch block makes a missing file a logged no-op. The caller then has to tolerate whatever state the routine would have filled in, which probably means default sound settings, and I should confirm that. The ending scripts have the same catch-then-continue shape and get the same early return.

A test should pin down four things. On page two, hovering slot 5 consults entry 21 and slot 24 consults entry 40. Page one still maps slots 5 to 24 onto entries 1 to 20. A locked CG on a later page never sets its `nowflg` entry or triggers `onSw`. With zero CGs, `parnum` comes out as 0 without an exception, and a missing sound file returns after the log message instead of throwing.